When a measurement fault persists on the device, such as no zones configured or zones that return no data, or when a diagnostic error lingers, the adapter raises the same alarm again on every polling tick. Consumers get a stream of duplicate open alarms for one condition. The wanted behaviour is one alarm when a condition starts, no repeats while it lasts, and one closing update with the same identity when it clears. A switch from one fault to another should close the first alarm and open the second. This keeps alarm queues meaningful.

Today the measurement test waits for at least two alarms and asserts that all of them are open NoZones alarms with no end time. That condition only holds because every tick re-emits the same fault, so the test encodes the repetition as expected behaviour. The diagnostic test has the same gap: it checks that DiagError ends up closed and that no other alarm appears, but it never checks how many DiagError alarms were opened. The likely cause is that the timed job builds a fresh alarm from the current fault each tick and has no memory of what it already reported.

I want the job to keep track of the active alarm per condition and emit only on transitions: open when the fault first shows up, and send the same alarm, same Uid, with an end time when it clears. I could filter duplicates further downstream, but the job is where the fault is detected, so its state is the natural place to hold this. It also keeps the Uid stable between opening and closing. I need to handle a change from NoZones to NoData in a single step, which should close one alarm and open the other, and a fault that goes away and then comes back, which should get a new alarm. The diagnostic path needs the same treatment as the measurement path.

The tests should hold each fault across several ticks. Fixed sleeps give "three more ticks of the same fault" before the device state changes. The measurement test then asserts the exact ordered sequence: NoZones open, NoZones closed, NoData open, NoData closed. The diagnostic test waits for nine status messages, three ticks down, and asserts that the whole AlarmQueue holds exactly one open and one closed DiagError, both carrying the opened alarm's Uid.